Saving a new numbering register record fails when the register row for that sslden, year and subrada 1 already exists. The insert path always writes a fresh start value and resets the highest used number to one below it. That can hand out numbers already issued. An insert against an existing register row should keep the stored values, the same way an update does.

Today the branch choice depends only on Rezim. Any mode other than update writes por_cislo_od minus one, por_cislo_do, and por_cislo_max seeded to the same value as the start. It does this whether or not a register row already exists for this key. The update branch reads GetRokDeniku()[0]. It keeps the start and highest used once records exist in wflsdcj or sslsdcj. The insert path ignores all of that. When the row is already present, the numbering state gets reset, or the write collides with an existing row.

The fix is to also check GetRokDeniku().Count == 0 before taking the fresh-insert path. An insert with an existing row then falls into the else branch and reuses its preservation logic. This is better than duplicating that logic in the insert branch. Indexing [0] in the else branch is now guarded for inserts. On update it still assumes the row exists, and I leave that alone. I should check whether the rest of the else branch, or the caller, treats the builder differently for insert and update, and I should update the comments. Tests should cover three cases. An insert with no row should still store start minus one. An insert with an existing row that has used records should keep the start and the max. An update should behave as before.